The text pass resolves bidi levels, scripts and line break opportunities, but it has no grapheme cluster or word boundaries. Code that moves a caret, selects a word or applies effects per visible character therefore has no correct unit to work with. The analysis should also produce UAX #29 grapheme and word boundaries for every shown code point, and these should pass Unicode's conformance tests.

The buffers class holds what the pass produces, including per-code-point levels and scripts. It also holds a breaks buffer that has one more slot than the code points, so it can mark the position after the last one. Shape currently runs bidi and line break resolution over the whole text in a single pass. I am moving the analysis so it runs paragraph by paragraph with a cache, and that analysis will also compute grapheme and word boundaries. Those results need storage here. I add two internal PooledBuffer<bool> fields, graphemes and words, sized like breaks at count + 1, because a boundary can also fall past the last code point. A bool per position is enough because a boundary is simply there or not. A richer type would only cost memory.

Both new buffers must also be returned in the disposal path next to the others. Otherwise the pooled arrays leak. I need to check that Shape sets their counts together with breaks. Edge cases are empty text and CR LF at a paragraph join, where no boundary may fall between the two. The tests should run GraphemeBreakTest and WordBreakTest and expect no failures.